The WorkSite upload actions in both the client and service connectors carry misleading names. The constant for the "Security Include External Users/Groups" field is misspelled. In the Copy Profile and Copy Security handling, the discarded second result from parsing a document reference is called a database number, and the nearby comment says the same, although that value is the document version. A temporary variable also just holds the field set before it is passed on. This is a readability cleanup only: field names shown to users, parsing and upload behaviour must stay exactly as they are.

Both upload actions, client and service, declare FIELD_NAME_SECUIRTY_INCLUDE_EXTERNAL_MEMBERS with the value "Security Include External Users/Groups". Each uses it in two places: when registering the field on upload_field_set, and in the switch inside GetUploadProperties, where it sets SecuritySettings.IncludeExternalMembers through StringConverter.ConvertToBoolean. The identifier is misspelled, and it stands out beside its neighbours FIELD_NAME_SECURITY_DEFAULT_VISIBILITY and FIELD_NAME_SECURITY_INHERITED. Anyone searching for "SECURITY" misses it.

I will rename the identifier to FIELD_NAME_SECURITY_INCLUDE_EXTERNAL_MEMBERS and keep the string value exactly as it is. That string is the field name users see and that stored configurations probably refer to, so changing it would break existing setups. The rename has to cover the declaration, the AddField call and the case label in both files together. The service action has its own private copy of the constant, so fixing only the client file would leave the two inconsistent. Because both files define the constant themselves, a missed reference fails to compile rather than slipping through. I should still search the project for the old spelling in case other code uses it.

In the client action, the Copy Profile From Document and Copy Security From Document cases call WorkSiteClient.TryParseDocumentId. The second out value goes into cpp_database_number and csp_database_number, and the comment says the parsed database number is discarded. Before renaming, I want to confirm from TryParseDocumentId's signature that the second output is the version; I expect it is. If so, the names and the comment describe the wrong thing, and a reader could believe a database is being dropped on purpose. I will rename the variables to cpp_document_version and csp_document_version and update the comment to say the version is discarded. I am keeping the out variables rather than using discards. Named variables keep the meaning visible at the call site, and these two cases already follow a shared, commented pattern. Only the document number is used afterwards, and a failed parse still throws with the field name and value in the message.

The local variable holding upload_field_set.Fields is used only once, as the argument to GetUploadProperties. It is tf_view in the client and fields in the service. I will pass upload_field_set.Fields directly in both places. This does not change evaluation order, because nothing happens between the old assignment and the call. In the client, the comment about an explicit Database field winning stays with the code that follows. In the service, the call stays inside the same try block, so errors are handled the same way.

Edge cases are few because nothing observable should change. The switch compares field names as strings, so a different constant identifier cannot change matching, as long as the value is unchanged. The Copy Profile and Copy Security paths still throw on an unparsable value and still keep only the document number.

Tests should pin the behaviour this refactor must not move. The registered upload field set should still contain "Security Include External Users/Groups". Supplying that field with a boolean string should set IncludeExternalMembers. Copy Profile From Document and Copy Security From Document should each still throw their existing messages when given a value that cannot be parsed. Running these against both the client and service actions shows the two stayed consistent.